In the By Job view, when the first entry of the job list (index 0) is selected, the grid does not change. It keeps whatever filter the previous selection applied, so the view looks stale or wrong. Index 0 should show every row that has a job, the way By Container already does.

In SetFilter, the "BY JOB" case only assigns strFilter when toolStripcboDestinations.SelectedIndex is 1 or higher. That branch builds "JobID = …" and may add category, sub category and the Equipment Only clause. At index 0 nothing is assigned, so strFilter still holds the text from the previous call. Because that text is longer than one character, the later length check applies it again. The summary and an inline comment describe this carry-over as if it were intended. It is really the bug.

I'll add an else branch that sets strFilter to "JobID is not null", matching the By Container behaviour. The length check then applies it as usual. I'll also fix both comments so they describe the new behaviour. At index 0, category and Equipment Only are still ignored, since those clauses live only inside the job branch.

A test should pick some job, then switch back to index 0. It should confirm the grid shows all rows with a non-null JobID and no leftover job filter.